After File > Open refuses a file (wrong structure, outside the data folder, or not a list at all), the form does not recover cleanly. The grid can be left tied to the rejected data, and a valid list opened next may not show its lines properly. A refused open should leave the form untouched, and the next good open should display the list's lines as usual.

The open routine sets DataGrid1.DataSource to set.Tables[0] right after the file is read. That happens before the TableName check against "DaltaRiaDoc" and "DaltaRiaSerial" decides whether the file is acceptable. So a rejected file is already bound to the grid by the time "Invalid structure !" is reported. Probably the current list's display is replaced by the rejected table. Later, on the accepted path, the routine clears the source to null and binds it again. I will drop the early binding so that the grid is only touched once a file has been accepted and the column MappingName values have been set. I will also drop the null reset and keep the single assignment followed by Refresh. The null reset looks like a workaround for the early bind, and clearing the source on every open is probably what leaves the grid in a poor state after a failed attempt. That is an inference, and I will check the grid's behaviour once this is in place.

The existing test opens the invalid files on a fresh form, so it never checks the state that follows. I will first open Saved.xml, then try Other.xml and the other refused files. After that I will open Saved.xml again. The test should then check that the lines table holds "abc" and "def" and that ShowsLines is true, so a good open after a refusal is pinned down. The comment above the test needs to describe this as well.